The project finance-overview collection view models (non-PO invoices, purchase invoices, purchase orders, comparators, sales invoices, sales orders, per-entity projects) can't be set up from outside. Their filter values (company, project, stage, date range, status) can't be assigned, and they have no constructor that takes a navigation context. Callers need to create them with a navigation context and pass in these filters so each list loads the right data.

Right now each collection view model keeps its filters in private fields such as _coyId, _prjId, _fromDate and _toDate. In the non-PO invoice model those fields have no public properties at all. In the siblings the properties are getter-only, so nothing outside the class can fill them, and GetItems probably ends up querying with null filters. None of these classes declares a constructor that takes an INavigationContext, so code that navigates to them cannot hand the context down to the base.

I'll give each property a plain setter and add a constructor that takes INavigationContext and passes it to base(navigationContext). That needs the EvraTo.Framework.Common.Services using. The non-PO invoice model also gets the CoyId/PrjId/FromDate/ToDate properties most of its siblings already have, so it exposes the same surface as the purchase invoice, purchase order, comparator and sales invoice models. I'm keeping the setters as simple field assignments with no change notification, because the values are filters read when items load, not UI-bound state. The base class constructor signature and the call sites that build these models still need a look. A test should build each model with a navigation context, set the filters, and check that the values read back unchanged.